The test scene is missing a long ramp. Tile A spawns only a small ramp and Tile B only a big one, so `RampSpawner.Type.Long` never appears in the scene. Tile B should also spawn a long ramp, so that tests driving the game can exercise long ramps.

The `GameScene` builder makes two tiles through `Tile(...)`. Tile A gets a small ramp with the big buoy and `OnAwake` spawning. Tile B gets a big ramp with the small buoy and `OnStart` spawning. Nothing creates a spawner of type Long, so any behaviour tied to long ramps has no object in the scene. I will not change the `Tile` signature or add a third tile. The simplest step is to attach one extra `RampSpawner` under `tiles[1].transform` with the `Add<T>` helper and set its `type` to Long. The fixed tile count and the existing A and B setup then stay as they are.

I still need to check whether any code looks up a tile's spawner with GetComponentInChildren or assumes each tile has exactly one spawner. The new child could change which spawner that code finds. A test should launch through `GameRun` and confirm that Tile B holds a Long spawner alongside its Big one.